The logger always sends entries to the log watcher over a named pipe at a fixed local address. That means a log watcher on another machine cannot be used. The endpoint should be configurable through an app setting, with net.tcp addresses supported, and the current pipe address kept as the default. Also, a failure while opening the channel should not throw out of the logging call.

At the moment the `Logger` constructor builds its `ChannelFactory<ILogWatcherService>` from a `NetNamedPipeBinding` and the hardcoded address "net.pipe://localhost/PipeLogWatcherService". I plan to read the `LogWatcherServiceAddress` key from `ConfigurationManager.AppSettings` and fall back to that same pipe address when the key is missing. The binding follows the scheme: an address starting with "net.tcp:" gets a `NetTcpBinding` with `SecurityMode.None`, and anything else keeps the named-pipe binding. I considered a separate setting for the binding, but the scheme already says which transport is meant, and one setting leaves less room for a mismatch. The scheme check is case-sensitive, so an uppercase scheme would fall back to the pipe binding. The project needs a reference to System.Configuration, and the config files should probably document the key.

The send path today calls `pipeFactory.CreateChannel()` outside the try block. An exception from creating the channel therefore escapes `Log` instead of reaching the existing catch. A bad configured address makes this more likely, so I'm moving channel creation inside the try. Tests should check three things: the default pipe address is used when the setting is missing; a net.tcp address picks the TCP binding; and logging to an unreachable endpoint does not throw.